In the Analyze page, a row's detail drawer only shows the finding. It gives no way to act on it. To put a finding into the remediation plan or record it as an exception, a user has to leave the finding, go to the Files page and retype the plugin ID there. The drawer's Remediation and Exceptions tabs should edit the plan and baseline already open on the Files page directly. The Remediation tab adds the finding or edits its existing entry, and the Exceptions tab records a type and comment. Both save automatically. When no plan or baseline is open, each tab says where to open one.

Today each AnalyzePaneViewModel holds the data coordinator, settings and view refresh. Opening a row sets the drawer title from the host and plugin name and then opens the drawer, and that is all it does. The pane has no reference to the Remediation Plan kit's editor or to the baseline editor. So the drawer's Remediation and Exceptions tabs have no data to bind to and nothing to save into. The plan and baseline the user opened under Files live in those editors, which are probably registered as shared services. The simplest fix is to pass the same instances into every pane, not to load separate copies. That way an edit made in the drawer and an edit made on the Files page go to the same document, and that editor's own save path writes it.

That means the pane constructor takes a RemediationPlanEditorViewModel and a BaselineEditorViewModel, and AnalyzeViewModel.CreatePane passes them along. AnalyzeViewModel needs them injected as well. The finding's key is the plugin ID without the URL, read from the row when it opens. For the plan, I'll ask the kit for items matching that ID through GetItemsForVulnId. More than one open plan may have an entry, so I'll prefer the one in the file marked as the save target and otherwise take the first. Add to Plan calls GetOrCreateItem and lets the kit handle creation and saving, so the pane writes no files. Plans can be loaded, closed or added to while a drawer is open, so I'll subscribe to PlansChanged and refresh the entry on structural changes. Cleanup has to unsubscribe, because the kit outlives closable panes and would otherwise keep them alive.

The tab's visibility comes from a few computed properties. The hint shows when the kit has no files. The Add button shows when files exist but there is no entry. The fields show once an entry exists, together with a line naming the file that edits save to. These depend on PlanItem and on HasFiles. HasFiles is not tied to PlanItem, so I'll raise the hint and add properties by hand after each refresh.

For exceptions, the drawer fills the ID from the plugin ID and looks up an existing entry in the baseline by trimmed, case-insensitive ID to prefill the type and comment. The trap is that setting those properties fires their change hooks, and that would write an exception just because a row was opened. A flag set around the prefill stops that. Saves map the display type back to its stored value through ExceptionTypes.ToDisplay, falling back to NotDefined, and call AddException on the baseline. When it returns false I'll show the "open a baseline" hint. The picker's options come from the baseline editor's ExceptionTypeDisplayOptions. It is static today, and I'm making it an instance property so it can be bound through the editor as well. The baseline's own exception drawer probably uses it that way too, so that page's tests should cover picking a type there.

One edge case is a row with an empty plugin ID. The save path returns early on an empty ID, but Add to Plan passes the ID straight through, so how the kit handles null still needs a look. Another is a baseline with no document, where the status shows the hint.

The test should load a scan, open a row's Remediation tab with no plan, and assert the hint is there and the Add button is not. It then loads a plan, taps Add to Plan, sets the status, flushes the kit's saves, and checks the JSON holds one item with the plugin ID, status and title. Finally it loads a baseline, checks that the Exceptions tab's entry shows the ID, sets the type and comment, flushes, and asserts the stored type is "falsepositive" with the comment.